The PBX report pages (fax, SMS sent and received, voicemail, calls panel) are loaded from an address that carries the user's name and password. The password therefore sits in the page's address, which can also be opened in the browser. A password containing characters such as & or + is cut or altered, so the login fails. The password should stay out of the address and should reach the PBX intact.

Right now each caller builds a start.php address with auth_username and auth_password joined in as plain text. POForm keeps that string in its url field and fetches it with DownloadStringAsync. The same string is what gets opened in the browser. Nothing is escaped, so "m&rio+1" breaks into two query parameters at the & and the + turns into a space. Escaping the query values would fix that, but the password would still sit in the stored address and in the browser. So POForm will take the username and password as separate arguments. It will send them form-urlencoded in a POST body through UploadStringAsync, with each value passed through Uri.EscapeDataString. The completed handler switches to the UploadStringCompleted signature. I still need to confirm that start.php reads the login from POST fields.

The fax and both SMS callers drop the auth parameters from their addresses and pass Settings.Instance.Username and Password instead. The voicemail and calls panel callers probably need the same edit. When the page is opened in the browser, the PBX will now ask for the login. The test should set mario's password to "m&rio+1" and assert that the url field does not contain "password". It should also assert that mario's voicemail loads and luigi's does not.